Two tests in the GarbeVik test suite are flaky. The realtime test can finish and move on before the received realtime data has been stored as device info. The history-download failure test checks the protocol error count right after the failing call, but the error event may not have fired yet. Both tests should wait for these asynchronous effects so they pass reliably.

In the realtime test I subscribe to RealtimeReceived and wait until the received count matches the device's Realtime data. Then I assert the state and the values. The work that follows, which raises DeviceInfoUpdated on IKnownDevicesService, probably runs in the background. Nothing in the test waits for it, so later steps or teardown can race with that update. I'll subscribe to DeviceInfoUpdated before StartRealtimeUpdatesAsync and set a flag in the handler. The existing TestEnv.Eventually condition then also requires that flag. Subscribing early matters, because the event could fire before a later subscription exists.

In the history test, DownloadHistoryAsync throws, and the test then asserts that errors equals 1 straight away. ProtocolError is probably raised asynchronously, apart from the exception path, so the count can still be 0 at that moment. I'll switch that assertion to TestEnv.Eventually(() => errors == 1), which keeps the same expectation but allows for the timing. The file-content check stays as it is. No production code changes.